When initializing addressing mode fails, the user gets no feedback. If the processor doesn't reply, the handler simply returns and leaves an armed wait to expire. If the reply is Failed, CompleteWithErrors or Timeout, the screen moves to its error state without saying why. Users should see a message explaining the failure, and a missing reply should take the error path right away.

Right now HandleInitializeAddressingResponse builds an error text when the reply for SelectedLoop.LinkNode is Failed, CompleteWithErrors or Timeout. When that text is non-empty it calls UpdateDisplayOnAddressingModeError, but the text is never shown to the user. The null-reply branch is worse. It builds the ProcessorNotCommunicatingErrorStringId text and then returns straight away, so it neither displays anything nor takes the error path. The flow just waits for the armed wait to run out. So the user never learns what went wrong and, in the null case, waits for nothing.

The fix is to call MessageDialogService.ShowInformation before UpdateDisplayOnAddressingModeError in both places. For a null reply, I prefix the not-communicating text with the I18N_QDESIGNER_DF_ADDRESSEXTRACTION_TIMEOUT string, since a silent processor looks to the user like a timeout, and then take the error path before the return. I could instead drop the early return and let the shared non-empty check at the end handle it. But the null branch skips the status switch on purpose, and keeping the return keeps that path explicit. The Complete reply stays as it is and still leaves the wait armed. The header comment has to change to describe the new behaviour. Tests should check that a dialog is shown and UpdateDisplayOnAddressingModeError is called for a null reply and for each failure status, and that neither happens for Complete. It is also worth checking whether UpdateDisplayOnAddressingModeError stops the armed wait, because a later expiry could otherwise report the failure a second time.